When a matrix-style formula function hits an error in one of its arguments, it returns the error but leaves the cell's calculation state stuck in array mode. Later evaluations on that cell then behave wrongly. The earlier array mode should be restored on every exit.

In this loop over the node's children, each argument is evaluated with the cell's calculation state already switched into array mode. If the value is an ErrorType, or ValueConverter.GetFirstError finds an error inside it, the method returns at once. That skips the reset further down that puts previousArrayMode back. The existing comment already admits this. The cell keeps whatever array mode this function set, so later formulas evaluated against that cell get array semantics they never asked for.

The smallest fix is to restore previousArrayMode on each of the two early-return paths, guarded by cell != null as the normal path presumably is. A try/finally around the whole body would be tidier and would also cover exceptions. I'll keep to the explicit restores so the shape matches the existing reset. Any later early returns, for example after ToDoubleMatrix, still need a look. A test should evaluate a matrix function whose argument produces an error inside a non-array formula, then check that the cell's array mode matches what it was before evaluation.